Several test classes each carry their own copy of the routine that boots the game and waits for the garden screen. The copies have drifted: some skip the TopBar null check, and one waits only on the top bar, not on the gameplay view. All suites should boot the same way, through one shared routine, so the wait condition is consistent.

The tutorial tests have a private static Boot that calls Scenes.BuildBoot and then asserts that EngineHost.RunUntil, with a 3600 limit, sees ViewManager.instance non-null, the current view a GameplayView, and TopBar.instance.topBar.anchoredPosition.y at 0. That check dereferences TopBar.instance without a null guard, so it can throw rather than keep polling if the top bar is not yet created. GardenTests and ProgressionTests have the same unguarded copy. NoticeSoundStats, ShopVip, OffersAds and Specials add the null check. Leaderboard waits only on the top bar and passes no failure message.

I'll add one static helper that uses the null-guarded condition and includes Scenes.Describe() in the failure message, and have every suite call it. The helper builds and waits only. The reset, install and save steps stay in each suite because their order differs: Specials and Leaderboard write save data before booting, and the tutorial's second boot after Quit skips Scenes.Install. Here that means dropping the local Boot and calling the helper at both boot sites. The existing tests are the check: the tutorial step assertions of 0 and then 10 after the restart should still hold.